Players whose energy cap has been raised by boss kills lose energy when the game starts. Saved energy above the base cap gets cut back, even when it is within the player's real cap. Energy should only ever be limited to the cap actually earned, which includes boss kills.

Startup runs a chain of migrations and fixes before InitGalaxyData. One of them is FixEnergy. The comment there says these steps run before InitGalaxyData and RefreshMaxEnergy. But the cap only takes boss kills into account once RefreshMaxEnergy runs. RefreshMaxEnergy needs the galaxy save data, so it runs later, after maxIncrPerPlanet is read. So FixEnergy clamps against a maxEnergy that does not yet include boss-kill growth. A player whose stored energy sits between the base cap and their boosted cap loses the difference. I could make FixEnergy compute the boosted cap itself, but that would copy RefreshMaxEnergy's logic. It is simpler to call FixEnergy right after RefreshMaxEnergy and update the ordering comment so it explains why.

I still need to check whether FixEnergy reads anything that is set after RefreshMaxEnergy, such as minsPerEnergy or offline regeneration inputs. Those are assigned just after the new position, so this needs a look. The existing energy test starts at 10, which is well under any cap, so it never hits the clamp. It should start with stored energy above the base cap but below the boosted 70, for example 55. The test should then assert that offline regeneration lands near 65 and not at a clamped value, and that regeneration continues from there.